The app update popup appears, but its title, message and both button captions are empty, because no text is set up for any language. Players see a blank dialog. It should show readable English wording, and the start-up test should catch empty texts.

Right now the static constructor of AppUpdateNotifyPopupView builds `_textSet` as an empty Dictionary keyed by SystemLanguage. Whatever fills the TXT_Title, TXT_Message, TXT_UpdateCaption and TXT_NotNowCaption labels finds no entry, so the popup shows with blank labels. The startup test only checks that the popup is visible, so nothing catches this. I'll seed the dictionary with a SystemLanguage.English entry. LocalizeText has no way to build one with values yet, so I'm giving it a constructor that takes title, message, update and not-now strings and assigns the four properties. Adding other languages can wait. How the view picks a language when the device language isn't English, and whether it falls back to English, still needs a look.

In StartTests, after asserting IsVisiblePopup, I'll look up each of the four text objects under "AppUpdateNotifyPopupView(Clone)" and assert their Text component is not empty. That pins the visible content, not just visibility. If the hierarchy names change, the Find returns null and the test fails loudly, which is acceptable.